The shared public helper library this project depends on now goes by the name HelpersObnorelPublic. The phone licensing request handler still refers to it everywhere as HelpersTerziusPublic, in its imports and in its fully qualified calls, so it no longer builds against the current library. This file, and the other files that share the dependency, should point at the current library name. The handler must behave exactly as before: the same request parsing, the same serialization with the same session key, and the same binary responses. The rest of the project is being updated the same way.

This handler reads a posted body and hands all the plumbing to the public helper library. `GetDataFieldValue` wraps `Common.NotNullValue`. `ResponseRequestLicense` reads the input stream with `InOut.StreamToByteArray` and unpacks it with `Data.DeserializeDataset`, using a legacy session value built from the `sessionid` query string. It packs results with `Data.SerializeObject` and writes them out through `HTTP.ResponseBYTE` as "data.bin". Each of these calls goes through the HelpersTerziusPublic name, either fully qualified or through the two Imports lines at the top. That name no longer matches the library the project builds against, and the library is now called HelpersObnorelPublic. Nothing in the logic is wrong. The references are stale, and the file won't compile until they point at the current name.

I'll replace the name directly rather than add a namespace alias. VB would let me write an alias such as `Imports HelpersTerziusPublic = HelpersObnorelPublic` and leave the body alone. But that keeps a dead name in the code, and the files changing alongside this one, such as PhoneLicensingX, the form handler and the license splash page, are all getting the direct rename. A mix of alias and real name across the project would only confuse the next reader. So I'll update both Imports lines, `HelpersTerziusPublic.Common` and `HelpersTerziusPublic`, and every fully qualified call in this file to use HelpersObnorelPublic.

One spot needs care. In the `GetShopCustomerLicenses` branch, `ResponseBYTE` is fully qualified but its argument `HTTP.ResponseType.StreamExcel` is not. That bare `HTTP` resolves through the `Imports HelpersObnorelPublic` line once it is updated. If the old assembly were still referenced next to the new one, or if the project-level imports still listed the old namespace, names like `HTTP`, `Data` or `Common` could become ambiguous. So the project reference has to be switched over, not just added. The project-level import settings probably need a look too. The unqualified `Enums.ServiceRequestType` comes from `Imports HelpersAutoprov`, which stays as it is, so that reference doesn't move.

I'm assuming the renamed library keeps the same members and signatures. That covers `NotNullValue(value, type)`, `StreamToByteArray(stream, length)`, `DeserializeDataset(bytes, Boolean, key)`, the `SerializeObject` overload that takes a caption string, and both `ResponseBYTE` overloads, one with the trailing Boolean and one without. It also covers the `ResponseType.StreamExcel` member. That is probably true for a pure rename, but the compiler will confirm it. If an overload had shifted, the caption `ByRef` pattern in the shop-licenses branch is where a silent change in meaning would matter most, so I'll check that one by hand.

Other files need the same treatment. PhoneLicensingX, the form XML response, and the license splash page's script, style, string-compare and jQuery helpers all use the old name. A dev page also still refers to `WelvalixLibs` and `HelpersWelvalix` where the project's own libraries are AutoprovLibs and HelpersAutoprov, and that should be corrected in the same pass. Any remaining occurrence of the old name anywhere in the project will break the build, so a project-wide search for it before finishing is worthwhile.

For testing, the first bar is a clean build with no ambiguous-name warnings. Beyond that, a test should check that a request serialized by a client with a given `sessionid` still deserializes into a DataSet with its "Data" table. The serialized response should come back as "data.bin" with the same content type and encoding as before. The missing-data path should still return a serialized response object carrying the MISSING_DATA exception. Since the behavior should be identical, comparing response bytes for a fixed input before and after the rename is the simplest way to confirm it.